The test object mapper hands the mapped object the very same collection instances the source test holds: alert group items, custom test data elements, labels, the two division insight dictionaries, request headers, request send data, and the summary alert group items and request headers. So adding to or editing a list on one side quietly changes the other. The mapped object should own its own collections, holding the same contents as the source. A missing collection should still map to a missing one, and every scalar field should map exactly as it does today.

Right now the mapper in TestObjectMapper reads value.Test.TestManagement into v and assigns each member straight across. For scalars like ActualRuntimeSpanOffset, DivisionId or TestBitFlags that's fine. For the collection members it isn't, because mapped.AlertGroupItems, mapped.Labels, mapped.RequestHeaders and the rest end up pointing at the source's objects. Anything downstream that edits the mapped test, such as adding a label or a header, also edits the source, and the reverse is true too. It may also be that some source members are typed more loosely than the targets, and that direct assignment only works for now. I'd want to check the property types on both sides before relying on that, but the copy serves either way.

The fix is to build a fresh container at each collection assignment. The lists become ToList() copies and the two dictionaries, DictionaryDivisionInsightIndicators and DictionaryDivisionInsightTracepoints, become ToDictionary(kv => kv.Key, kv => kv.Value). Each uses the null-conditional operator, so a null source stays null rather than turning into an empty collection or throwing. I could instead give the target types copy constructors, or deep-clone the elements. But the problem is about shared containers, and deep-cloning elements would mean touching many element types for no clear gain. A shallow copy at the point of mapping keeps the fix local and obvious. The same treatment applies to SummaryAlertGroupItems and SummaryRequestHeaders, which are read from source in the later block.

There are some edge cases. The copy is shallow, so the element objects are still shared. Editing a header object in place will still show up on both sides, and only adding, removing or replacing entries is isolated. ToDictionary builds with the default key comparer, so if either source dictionary was made with a custom comparer, that is lost. I should check whether the key type needs one. ToDictionary also throws on duplicate keys, but a source that is already a dictionary can't have them. Copying costs an allocation per collection per map, which should be negligible at this size.

A test should map a source with populated collections and check three things. The mapped collections must have equal contents, must not be the same references, and must not change when the source is changed afterwards. It should also check the reverse direction. A second test should pass nulls for every collection member and assert the mapped members are null. Scalar members can get a quick check that they still carry the source values.